When the PCL renderer draws an image whose color space is Indexed at 1, 2 or 4 bits per component, the palette colors come out wrong. The sample read for each pixel is scaled up into the 0..255 range as if it were a gray level. For an Indexed image, though, the sample is a palette index and has to reach the palette lookup unchanged. The result is that images with a small palette render with the wrong colors or saturated colors. Indexed images should keep their raw index values. Non-indexed images should keep the scaling they get today.

In GetPixels, the low bit depths each unpack a sample and scale it to full byte range. A 1-bit sample is multiplied by 255. A 2-bit sample is multiplied by 85. A 4-bit nibble is replicated into both halves of the byte, so 0x0f becomes 0xff. Each output pair is written as a value byte followed by an alpha byte of 255. The scaling is correct when the sample is a gray or color intensity. When image.ColorSpace is Indexed, the sample is an index into a lookup table. Whatever consumes these bytes probably resolves them through the palette, so a 1-bit index of 1 turns into 255 and points well past a two-entry palette. That is the bug.

The fix is to work out once, at the top of GetPixels, whether the image is Indexed. I need to check ColorSpace for null before reading its Type, and the check needs the Mivoza.Pdf.Graphics namespace for PdfColorSpaceType. Each of the three low-bit branches then skips its scaling when the image is Indexed. For 1 and 2 bits, the simplest form is to multiply by 1 instead of 255 or 85, which leaves the masking and the loop structure as they are. For 4 bits, the nibble replication runs only for images that are not Indexed. I'm not touching the 8-bit path, because an 8-bit sample is already the index.

I'm not moving this into a separate unpacking routine. The branches share the same shape, and a flag keeps the change small. A test should render 1-, 2- and 4-bit Indexed images with known palettes and check that the raw index values come out, for example 0..3 at 2 bits and 0..15 at 4 bits. It should also cover runs that start partway into a byte, and confirm that DeviceGray images at the same depths still produce 0/255, multiples of 85, and nibble-doubled values.